When a credit note spans more than ten distinct accounts, the per-account summing of amount plus tax fails once an eleventh account appears, because the code keeps room for only ten. Totals should work for any number of accounts, with no fixed ceiling.

The loop over creditNoteView sums amount plus tax per account in two parallel arrays, accounts and accountAmounts, each sized 10. The inner search is hard-coded to j < 10. When a row's account is not found, lastIndex is incremented and used as the next slot. With an eleventh distinct account, lastIndex reaches 10 and writing accounts[lastIndex] goes past the end of the array. I don't want to change the data structure to a dictionary or list, because the code after this loop probably indexes both arrays by position up to lastIndex and I would rather not rework it.

So I keep the arrays. Right before the write, if lastIndex equals accounts.Length, I double both arrays with Array.Resize, keeping them the same length. The search loop must use accounts.Length and not 10. Unused slots stay null, and the comparison against a trimmed string does not match null, so searching the full length works. A test should sum eleven or more distinct accounts with no error, and 107 plus 53.5 on one account should still give 160.5.